The socket manager, like several other scripts in the project, carries needless ceremony. There are throwaway locals, a separately built thread-start delegate, and a DateTime that is constructed and then overwritten at once. The code should read plainly, with behaviour kept exactly as it is.

In the socket manager, the listener copies dkint into a local port only to pass it straight to the IPEndPoint constructor. The accept loop wraps recv in an explicit ParameterizedThreadStart before creating the Thread. GetCurrentTime builds a default DateTime and then replaces it with DateTime.Now. None of this changes what the code does. I want to pass dkint directly, hand recv to the Thread constructor, and return DateTime.Now.

The point to check is the thread. recv takes an object, probably, since it is started with connection as the argument, so the method group should still bind to the parameterized overload and thread.Start(connection) keeps working. It stays a background thread. The same cleanup is going into other scripts, folding declare-then-assign locals and dropping a stray semicolon and an empty finally. A smoke test should show the listener binding and accepting a client as before.